Records waiting to sync are marked with a different StatusRegistro value depending on where they come from: Pendente_Envio, Adicionado, Transferir, Aguardando_Envio, Nenhum. An upload query can miss rows that another screen or repository marked differently. Pending-upload state needs one consistent meaning across all entities, LOTO included.

In this LOTO repository, RetornarLOTOsEnvio selects rows whose StatusRegistro is Pendente_Envio. The import/update path that stamps child records with MobileIDLOTO also sets Pendente_Envio. The LOTO pages, though, set Adicionado when a LOTO or its blocks are saved, and pass Adicionado to AtualizarOuDeletar. So a LOTO saved from the UI probably never matches the send query. The block repository uses Transferir and the justification repository uses Aguardando_Envio, so each table has its own idea of "waiting to send."

I am collapsing these markers into a single NovoOuAtualizado value across the repositories and pages. I am not adding more values to each filter, because that keeps the mismatch alive. Here I switch both the query and the assignment, so what this file writes is what it reads. The rest of the work is everywhere else that compares or sets the old names: the pages, the BloqueioLOTO and justification repositories, and the grid registros. Every such place has to move in the same step, or rows go unsent. Rows already stored on devices with the old numeric values probably need a look too. A test should save a LOTO through the page path and then confirm that RetornarLOTOsEnvio returns it.